When a total row on a bill is marked "don't print" in the total row dialog, the setting is lost once the bill is saved and loaded again, and the row shows up on the printed bill again. The choice should survive saving and reloading, and bills saved earlier without it should still load.

TotalRow is stored through custom serialization. The deserializing constructor reads fields such as SecondOperandRowIndex and OperationToPerform, and GetObjectData writes CustomValue, the operand row indexes and the operation. DontPrint is never written or read, so after a round trip through the billing database it falls back to its default and the row is printed again. The fix is to write "DontPrint" in GetObjectData and read it back in the constructor. Bills saved before this have no such entry. Like OperationToPerform, the read goes inside a try/catch that leaves the default in place when the entry is missing, so old bills still load and keep printing the row.

The test builds a bill through BillingControl and adds a Stamp total row named "Bollo" with DontPrint set, as the dialog would leave it. It saves with ModifyBill, calls ClearCache(false) so the bill really comes back from storage and not from memory, then asserts that the last total row has that name and DontPrint set to true.